The place-ball request processor and its sibling match processors reach the model, observer, AI helper and event router through short inherited or implicitly resolved names. That makes it unclear which object is meant, and it clashes with the `Drarorel.Multiplayer.Users.AIPlayer` type. I want every such access to go explicitly through the `Pool` entry point, so the code resolves unambiguously and keeps working as shared shorthands go away. Behaviour must not change.

Today `ProcessEvent` branches three ways. When `Model.Match.IsOwnerTurn()` is true, it fires `PlaceCueBallEvent` through `Observer`. When the user on turn is an AI, it asks `this.AIPlayer` for a decent cue-ball position, using target ball 0, a null argument and `GamePhase.Default`, then calls the inherited `DispatchEvent` with a `MoveBallRequestCtrlEvent(position, false)`. In every other case it does nothing.

The trouble is how these names are reached. `Model`, `Observer`, `AIPlayer` and `DispatchEvent` are resolved implicitly, probably through base-class members or enclosing-namespace lookup. `AIPlayer` is especially confusing, because the same method already spells out `Drarorel.Multiplayer.Users.AIPlayer` for the static `IsAI` check. I'll qualify every access as `Pool.Model`, `Pool.Observer`, `Pool.Controller.AIPlayer` and `Pool.Controller.EventRouter.DispatchEvent`.

I prefer this to a `using` alias or to keeping the shorthands on the base class. Qualifying keeps each call site self-describing, and it matches what the shot-result, sync-controller and turn-start-confirm code is getting in the same sweep. The remaining processors probably need the same treatment, which I still need to check.

I have to confirm that `Pool.Controller.AIPlayer` is the same instance `this.AIPlayer` returned today. A test should pin down the three outcomes:
- On the owner's turn, exactly one `PlaceCueBallEvent` fires.
- On an AI turn, one `MoveBallRequestCtrlEvent` is dispatched with the computed position and `false`.
- Otherwise, neither happens.